Tests can drive the program's database code and log in an administrator, but they cannot exercise anything that opens a modal window. As soon as an action shows a dialog (a message box, a confirmation, or a form that opens another form), the test blocks waiting for a user who is not there. We need tests to be able to trigger such actions, answer every dialog they raise as a user would, and fail cleanly when answering goes wrong, so the form-driven workflows get covered.

Today the test support module opens a database, checks a user through QuerySelectCompare.CheckUser, verifies the database version and sets Var_NowAdmin. Nothing in it deals with forms. A modal dialog runs its own message loop, so the call that opens it does not return until the dialog closes, and a test that simply calls the handler hangs.

I am going to use a WinForms Timer started before the action runs. Its ticks are delivered on the UI thread, including from inside a modal's nested loop. On each tick I look through Application.OpenForms for modal forms not seen before, remember them in a set so each is handed over exactly once, and BeginInvoke the answer onto that dialog. That way a dialog opened from inside another dialog is caught too, because the clock keeps ticking in the innermost loop. A background thread poking at the forms would break the single-thread rule, and having Answer block inside Tick would keep the inner dialogs from being seen, so I am not taking either route. If Answer throws, I keep the first exception, close the dialog so the action can unwind, and throw it again after the action returns, wrapped so the test shows where it came from. Answer is responsible for closing the windows it handles. If it forgets one, the test still hangs.

Tests also need a way to reach a form's private click handlers, so I add a small helper that finds the non-public instance method by name through reflection and calls it with the form and EventArgs.Empty. A test should pin down that nested dialogs are each answered once and that a failing answer surfaces as an exception rather than a hang.